The margin pledge process accepts a scrip filter, but the filter has no effect. When a caller passes one or more scrip codes separated by "~", pledges are still built for every scrip the client holds. Callers need the scrip filter to narrow the results the way the client filter already does. When no holding matches, the process should report "Error : No Data Found".

PoatoMarginPledge already takes a scrip-filter argument next to tcClientfilter. In both query branches, though, the SQL only adds a clause for the client filter (a.CLIENT_CD in ...), so whatever scrip codes are passed are ignored. I will add a matching clause on b.scrip_cd in each branch. It goes right after the client clause and follows the same pattern: SqlText on the value, then "~" replaced by "','" to build the IN list. Reusing that pattern keeps the two filters consistent. An empty filter must keep adding nothing, so the guard is string.IsNullOrEmpty, as it is for clients. Both branches need the clause, or one pledgee path would still ignore it.

In the test helper, Pledge currently hard-codes "" for the scrip argument. I will give it an optional tcScripfilter parameter and pass it through. The new test case runs a fresh Session with a filter of codes that are not in the stock data, "500020~500030". The stock file holds only 500010, so the test asserts that the result is null and that gcErrormessage equals "Error : No Data Found". The existing case with no filter still returns one row.